Dragging a contact onto a folder in the address book's folder tree is unreliable. As the drag passes over the tree, the contact list reloads for every node it crosses. When the drop lands, the list is refilled while it is still handling the mouse press that started the drag, and that can break. The list should stay put during the hover and show the target folder's contents once the drop has finished.

Today the tree's DragOver handler sets bolActiveSelect to False and then assigns treeFolders.SelectedNode. When the node changes, AfterSelect fires. That handler updates intCurrentGroupe, always calls fillAddresses(lstViewContacts), and then sets bolActiveSelect back to True, so the flag never actually suppresses anything. On the drop side, after LoadFolders the handler calls fillAddresses straight away. It does this while lstViewContacts is still inside the mouse handling that began the drag, and rebuilding the list's items underneath that handling is what breaks.

I'll make AfterSelect honour the flag, so the fill only happens when bolActiveSelect is True. The node and intCurrentGroupe are still recorded either way. DragOver will restore the flag to True right after it sets SelectedNode, so an ordinary click still refills the list. For the drop, I'll defer the refill instead of doing it inline: I'll hook Application.Idle with a handler that unhooks itself first and then calls fillAddresses. That way it runs once, after the drag loop and the list's own handler have unwound. A BeginInvoke would probably work too, but the idle hook fits the message-list form, which I'm giving the same treatment. A rapid second drop before idle could add the handler twice, though each run removes one registration, so at worst the list fills twice.

A test should drag a contact over several folders and drop it. It should check that the list doesn't reload during the hover, that the drop doesn't fail, and that the target folder's contents appear afterwards.